The local variables that read exam-record fields from the server's JSON into the results grid have misleading names. The exam number (KSH) sits in a variable named like a subject, the student name (XM) in one named like a room, the registration number (BMH) in something unrelated, and the room (KC) had to become an awkward "_1" variant. The lookup helper's parameter is also misnamed. This makes the four near-identical grid-filling blocks and the image-download loop hard to read and easy to get wrong. Rename them so each name matches the JSON field it holds, with no change in behaviour.

Right now each of the four places that fill dataGridView2 pulls fields out of a JObject and puts them into cells 0 through 7. The locals do not match the data. skm holds KSH, skc holds XM, sws holds BMH and szt holds SMZT. Because skc was already taken, the KC value is stored in skc_1. The ZZDM-to-name result goes into skzm. In getzzmc the parameter is called skm, yet it is compared against getpara.zzdm entries, so it is really a zzdm code. The download loop further down also uses skm for the value it reads from Cells[0], which is the KSH column, and puts it into the local file path.

The problem is only readability. The names look like leftovers from some other subject/room/score layout. Someone reading Cells[1].Value = skc would expect a room there, not a student name. With four copies of this block, a mistaken edit to one of them becomes more likely.

I'll give each variable an "s" prefix plus the JSON key in lowercase: sksh, sxm, sbmh, ssmzt, szzmc for the looked-up name, and skc for KC. skc is only free for KC once the name formerly stored in it becomes sxm, so the renames in each block have to move together. The getzzmc parameter becomes szzdm. It can't be zzdm, because the method already declares a local string zzdm, and that would clash. In the download loop the declaration and its use in the local file-name format become sksh. Its other local, sbmh, is already correct.

I'm considering whether to merge the four repeated blocks into one helper. Their surroundings differ, though. Some declare zzdm locally and some assign an outer one. Some read SMYH into the "smyh1" column and one also reads a score. Merging them would change structure, while the goal here is a pure rename. I'll keep this a rename and leave consolidation for a separate task.

Things to watch for are name collisions inside each scope. In the blocks that assign zzdm without declaring it, the outer variable stays as it is. The sbmh in the download method is declared separately from the loop blocks, so reusing that name there is fine. The sxm I'm adding must not shadow anything in those methods, and I should still check that the enclosing methods don't already declare sksh or sxm. The JSON keys, cell indices, the "smyh1" column name, the SMZT "1" check and both format strings stay exactly the same. Only the identifiers passed in change. getzzmc keeps its signature apart from the parameter name. C# callers pass it positionally, so nothing outside needs to change, but a quick search for named-argument calls is worth doing.

A test here means confirming the behaviour is unchanged. The project must compile with no new warnings. Loading a result set must put KSH, XM, BMH, the SMZT checkbox, the zone name, BJ, KC and ZH into the same columns as before. Downloading images for selected rows must produce files named from the first column's value with the same path layout. An unknown ZZDM should still fall through getzzmc the same way it does now.